In the slideshow view, an image is decoded from a file stream and then the stream is closed while the picture box still holds that image. A GDI+ image built with FromStream expects its stream to stay open for the image's lifetime, so later repaints or resizes can fail. The slideshow picture should keep displaying correctly after the file is released, and the file should stay free to move or delete while it is shown.

Right now the slideshow branch opens a FileStream on listView_file.Items[num].Text and assigns Image.FromStream(fs) straight to pictureBox_slideshow.Image. It sets the status label and then calls fs.Close(). The comment says this avoids the lock that Image.FromFile would hold. The trouble is that FromStream keeps reading from the stream it was given, so once fs is closed, a repaint of the picture box can probably throw or show a broken image. The preview path has the same pattern, and I'm fixing both the same way.

I could keep the stream open until the next image replaces this one. That would mean tracking and disposing it, and the file would stay locked, which is the opposite of what the comment promises. Instead I'll wrap the decoded image in new Bitmap(...). That gives a copy that no longer needs the stream, so closing fs stays correct and the comment just needs to mention the copy. The temporary image from FromStream is never disposed, and the old image in the picture box isn't either, so that is worth a look later. A test should close the stream, force a repaint or resize of the slideshow, and check that it doesn't fail. It should also check that the displayed file can be deleted while it is still shown.